BinaryWriterExtensions can't currently store an enum so that renumbering the enum leaves saved data readable, and it can't store a string that may be null. The writer should gain both, matching the reader's ReadEnumString and ReadNullableString, so a null or enum value round-trips.

Today BinaryWriterExtensions offers a 7-bit variable-length integer writer that shifts the value right by 7 and finishes with a single byte, but nothing for enums or null strings. The reader side gets ReadEnumString, which parses a string with Enum.Parse, and ReadNullableString, which reads a boolean and then a string only if the boolean is true. The writer has to produce exactly those layouts. For enums I write value.ToString(), the name, not the integer, because the point is that reordering or renumbering members shouldn't change stored meaning. The reader's binary variant is the other option, but it ties data to numbering. Flags combinations print as comma lists, which Enum.Parse accepts. An undefined value prints as a number, which still parses, so probably fine.

For the nullable string I write a bool and then the string only when it is non-null. The name WriteNullable is what I'll add, with WriteEnumString needing System for Enum. Tests should round-trip null, an empty string (which must stay empty and not become null), a normal string, and an enum renumbered between write and read.